The workbook helpers in the documentation generator have misspelled public names, BuildDefaultWookBook and ExportWookBook. Tests and other callers have to type those typos to use them. Inside the chapter-sheet builder, a local variable holding the current chapter also has a garbled name, chapternger. These names make the code harder to read, search, and discover. I'd like the public helpers to use the correctly spelled "Workbook" names, with every caller, tests included, updated to match. The chapter variable should get a plain name. Generated Excel output must stay exactly the same.

Today every export path follows the same sequence. The full document generation, GenerateTitleSheetToExcel and GenerateSectionToExcel all call BuildDefaultWookBook to get a Workbook with the default font applied. They add sheets and then call ExportWookBook. ExportWookBook writes the workbook through a FileStream opened with FileMode.Create, which overwrites any existing file. Both helpers are public static, so the misspelling is part of the API that callers see. In BuildChapterSheets, the loop over chapters keeps the current chapter in a variable called chapternger. It reads that variable's Sections and passes it to AddSectionToWorkBook.

The fix is a straight rename to BuildDefaultWorkbook and ExportWorkbook, plus renaming the local to chapter. I considered keeping the old names as forwarding wrappers, perhaps marked obsolete. That would only matter if outside code depends on this assembly. The callers I know of are this class and its tests, so carrying the typo forward isn't worth it. Before settling, I still need to search the project for any other reference to the old names. AddSectionToWorkBook has an inconsistent capital B as well. It is a separate naming question, and renaming it would widen the change, so I'm leaving it alone for now.

No behaviour changes. Method bodies, the order in which title and chapter sheets are inserted, and the section counting in BuildChapterSheets all stay the same. The counter sectionCount still goes up only when AddSectionToWorkBook returns true. Renaming the loop variable to chapter doesn't shadow anything in that method, as far as I can see. I still need to check that no parameter or field with that name is in scope there.

The existing test builds a workbook, invokes BuildChapterSheets by reflection, exports it, and asserts the sheet names "1.1 Project", "1.2 Pages" and "2.1 Tables". It has to switch to the new helper names. That test is the right guard because it shows the renamed helpers still produce the same sheets. It also confirms that the skipped empty section doesn't use up a number.